The ANSI keyword and punctuator members now use PascalCase names (For, Of, Update, Lpar and so on). The DB2 AST code still uses the old names and an ambiguous `Keyword`, so it breaks or risks picking the wrong keyword. `Db2UpdateClause.Copy` must still produce the ANSI OF keyword when asked.

Right now `Db2UpdateClause.Copy` builds the optional OF token from a bare `Keyword.Of`. This code lives in namespace `Miberia.DB2.Sql.Ast`, which has its own `Keyword` type (the emitter uses `Miberia.DB2.Sql.Ast.Keyword.EXTEND`). So the unqualified name probably binds to the DB2 type, not the ANSI one. Now that the ANSI members use PascalCase, I want the reference to point at the ANSI `Keyword.Of` without any doubt. I'll write `global::Miberia.AnsiSql.AST.Keyword.Of`, the same form the starting-clause copy uses. I prefer this to a file-wide using alias, because an alias would change what every other `Keyword` in the file means.

The behaviour of `Copy` has to stay the same. A null `of` keeps the current `Of`, true produces the OF keyword, and false clears it. `For`, `Update` and the columns are carried over as before. The other ANSI references in the DB2 code need the same rename, and I'll look for any I haven't caught yet. A test should cover all three `of` cases and check that the token produced is the ANSI OF keyword.